Each test class that needs the CyleNor singletons repeats the same setup and teardown by hand. It switches the working directory so the popup texts load, creates and deletes the exception manager, configuration and localization, and saves and restores user settings. The copies already differ a little from class to class and are easy to get wrong. The DistoView tests should get this environment from one shared, declarative setup used by the other suites, with the same isolation as before.

DistoViewTests implements IDisposable itself. Its constructor remembers the current directory, moves to AppDomain.CurrentDomain.BaseDirectory so the ./popups texts are found, and creates CExceptionManager, CConfiguration and CLocalization. It also saves UserSettings.UnitDistance. Dispose undoes all of that in reverse order. The same pattern, with a dispatcher and a fake user added, appears in the calibration, room-scan and projector tests. Those suites are moving to a common CTestEnvironment base that takes ETestSetup flags, so this class should follow.

This class needs configuration, localization and the bin directory, but no dispatcher or fake user. So I pass Configuration | Localization | InBin and delete the fields, the body of the constructor, Dispose and the now-unused usings System, System.IO and CyleNor.Core.ExceptionManagement. I keep a short comment saying the texts are read from ./popups. I still need to confirm that the base saves and restores UnitDistance and creates the exception manager under these flags, since this class relied on both.

The existing DistoView assertions should pass unchanged. That shows the popups load and that running the suites in sequence does not leak settings or the working directory.